A batch of element type classes refer to Xml_Information and Xml_Namespace, and those names now need to resolve to the definitions in the XML.Classes namespace. Each affected file should compile cleanly against those types, with the generated XML unchanged.

Today this file imports Library_AN.Values.ValueTypes, Library.XML and several Library_AN namespaces, and it uses Xml_Information and Xml_Namespace unqualified. Those two types are probably meant to come from DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes now. The ValueTypes import looks like it was only there for them, so it becomes unused. I still need to check that nothing else in the file depends on ValueTypes.

I could import all of XML.Classes, but that namespace may hold other names that clash with Library.XML or Library_AN and make lookup ambiguous. Qualifying every use in full would be noisy. Two using aliases at the top bind just these two names and leave everything else untouched. The same edit applies to the sibling element type files, and other files probably need it too. The test to pin down is that the project builds with no ambiguity errors and that the serialized XML names and namespaces match what they were before.